The shared test helpers for recording raised event values and checking for logged exceptions currently sit on the MainScene fixture. That forces every test to go through a scene instance for generic checks. Also, the exception check only returns a bool, so tests must wrap it in an assertion and get no detail when it fails. These helpers should be usable independently of the fixture, with a clearer failure.

Right now MainScene carries two utilities. One is Record, which attaches an action to a GameEventGeneric<T> using Setup as the owner and collects each raised value into a list. The other is the static NoException, which scans EngineHost.LogLines for any line starting with "Exception:". Tests call them as scene.Record(...) and Assert.True(MainScene.NoException()). Neither really belongs to the scene fixture. Record only needs the fixture for Setup as the listener owner. NoException is a bare predicate, so a failure shows up as "expected true" and says nothing about which exception was logged.

I'm taking both off MainScene. Callers will use static Scene.Heard(event) and Scene.NoExceptions(), where NoExceptions asserts on its own. Heard still needs some owner object to register the action with. I need to check what it uses in place of Setup and make sure that owner stays alive for the whole test. Every test file that calls the old names has to be updated: the onboarding tests and the AR session tests. A test should confirm that Heard sees values in the order they are raised, and that NoExceptions fails when a line starting with "Exception:" is in the log.